The GalvaRo pentahedral test for imported sondeo tables only checks that a Coal surface is generated from collar, survey and zone files. It never exercises the calculation step, so nothing confirms that assay data read from a table flows through preparation and interpolation into per-vertex thickness and grade values. I want that end-to-end path covered, so that a regression in how imported holes feed the pentahedral calculation gets caught.

Today the test builds holes through SondeoTableImport from three tables: collar, survey and zones. It generates a surface with PentahedralPreparation.Generate for "Coal" and asserts two faces, with every vertex at Z 85, because each zone midpoint sits 15 m down a vertical hole. It stops there. Holes built this way are never passed to PentahedralCalculation, and there are no assay rows, so grade handling from imported data goes untested.

I'll add an Assays table with holeid, from, to and cu, giving each hole one interval from 0 to 50 at cu 2. That covers the whole hole, so the Coal interval from 10 to 20 falls entirely inside it. Then I'll call PentahedralCalculation.Prepare with a single GradeField for "cu", plus Parameters whose only category is 200. I'd rather extend this existing test than write a new fixture, because it already sets up the geometry and the dip convention, and the behaviour I want to check is that the table import and the calculation fit together.

The expectations follow from the data. Prepare should report four intersections, which I expect means one per hole, and the hole names list presumably has four entries. After Interpolate, every vertex of the first variant should be marked Calculated, with thickness 10 (the span from 10 to 20) and cu grade 2, since each hole has the same constant assay. Values that are uniform across holes leave the interpolation no room for ambiguity, so any mismatch points to the import or the preparation and not to the weighting scheme.